Two comments in the TSG feature comparison code wrap unevenly. One line of the XML doc summary on BothSidesHaveTSGNaturalSoundWithValue runs well past the width of the lines around it. These comments should be reflowed to a consistent width so they read cleanly, with their wording unchanged.

The inline comment inside the BothSidesHaveTSGNaturalSoundWithValue branch explains that TSG features must match across sides and that missing ones are skipped. It breaks after "across", which leaves a short line. The XML summary on that method is worse: one line runs far past the others before wrapping at "A missing". Neither comment is wrong. They are only ragged, which makes them harder to read and to diff later.

I'll refill both comments to the width the neighbouring lines already use. Every word and sentence stays exactly as it is, including the note that a missing program is passed as index -1. No code changes, so behaviour and the method's contract stay the same. That means there is no new behaviour to test. The only check is that the file still builds and that the XML doc comment is still well formed. Rewording the comments is not part of this change.